On a phone, lifting a finger without moving it, a plain tap, sends the level selection back one page, as if it were a right swipe. Only real swipes should turn pages: left for the next page, right for the previous one. A tap should leave the current page alone so players don't lose their place.

In LevelManager, when the first touch reaches TouchPhase.Ended, I record touchEndX and compare it with touchBeginX. A positive difference, meaning x decreased, sets direct to 1. Every other case falls into a bare else that sets direct to -1, and that includes a zero difference. So a tap counts as a backward swipe. The existing comment even says so. The fix is to turn that else into a check that the difference is negative, so a zero difference sets neither value. I'll rewrite the comment to match. I still need to check what direct holds before this branch and whether it is reset after a page change. If a stale 1 or -1 survived, a tap could repeat the last move, so that needs confirming.

The phone test currently covers only a left swipe from 400, which lands on page 1 showing label "21". I'll rename it and extend it. A tap that begins and ends at 100 must keep CurrentPage at 1. A swipe from 100 to 400 must then bring it back to 0. Together these pin down all three outcomes: left, right and tap.